This view model has no bindable properties for the selected start UTC lookup, the no-charter flag, or the EOSP and FAOP date column headers. Views that bind to these get nothing and are not notified when values change. Expose them as change-notifying properties so the bindings work.

The class already uses the RaisePropertyChanged pattern with a lambda for its other properties, and it probably already has the backing fields _selectedStartUTC, _isNoCharter, _eospDateHeader and _faopDateHeader. These still need checking. If they are missing, I have to declare them as well. The bindings that need these values cannot attach to a field, so I am wrapping each one in a public property whose setter stores the value and raises PropertyChanged with its own name. The sibling view models in the same namespace are getting the same EospDateHeader, FaopDateHeader and IsNoCharter wrappers in the same style, so I keep this class consistent with them. I am not introducing a shared base class for this.

The setters raise the notification on every assignment, with no equality check, which matches the existing properties. I put the properties after the Cleanup region at the end of the class. A test should assign each property and assert both the value read back and that a PropertyChanged event fires with the matching name.